Loading the active Sage environments builds each framework configuration through a constructor that takes the app's ConfigSage model directly. This ties the framework to our app's data model and its Sage version enum. The framework configuration should be filled from the environment's settings, and the Sage version mapped to the framework's own enum. An environment whose version the framework can't handle should fail with a clear message that names it.

Right now the load loop keeps only the active ConfigSage entries. It stores each one in _environnements under its Title, as a pair of new SageConfig(configSage) and its Folder. That constructor means the framework's SageConfig knows our ConfigSage type, and I want that dependency gone. I'll fill SageConfig through its settable properties instead: server, database, authentication type, user and password, the Maestria and Gescom default users and passwords, schema name, UseOM and company name. Doing this in one private static helper keeps the loop the same.

The tricky field is the version. The wire enum and the framework's VersionSage share member names, so I parse the name with Enum.TryParse instead of casting, because the underlying numbers may differ. Not every wire value exists on the framework side; V100C_V12_20 and V100C_V12_25 are missing. For those I throw NotSupportedException and prefix the environment's Title, so the failing config is obvious. A test should check that every shared version maps to the same-named member, that each property copies over, and that an unsupported version throws with the title. I still need to look at what other code uses the old constructor.